frmDocumentData still uses the old database type names Int and NVarChar when it passes query parameters, and it calls DBNullStr through the Functions prefix. It has to be updated to the unified DatabaseLayerDBType names, Number and String, which the other forms now use, so that it keeps building and behaves the same way.

Right now the duplicate check in frmDocumentData builds two parameters for the person_data count query: person_id typed as DatabaseLayerDBType.Int and name typed as NVarChar. It also reads the data type through Functions.DBNullStr. Across the project the parameter type enum is being reduced to generic values. The forms that change together with this one pass Number for ids, which replaces Int and BigInt, and String for text, which replaces NVarChar and VarChar. frmProjectList also drops the Functions. prefix on ImageToByteArray. So I map Int to Number and NVarChar to String, and I call DBNullStr without the prefix. I am assuming it still resolves through an imported module, which I need to confirm.

I'm not changing any logic. The query text, the Trim on Naziv.Text, the e-mail check and the message stay the same. One thing to check is that the data layer still maps String to a Unicode type. The Croatian names compared in the name parameter depend on that. A test should check that a duplicate name for the same person is still rejected, and that a new name is accepted.